The test fixture's level setup leaves the player without jump handling and footstep sound, so fights that need them, like the new jungle boss fight, cannot run properly. Error checks after each test should also say which errors appeared, besides the expected empty-save serialization noise.

Today LoadLevel builds the sound prefab and the two joysticks, then runs any extra setup and advances 6.1 seconds for the wake-up. The player object gets no Betterjump component, and its first child gets no FootStepSFXScript. Code that reaches for these during a longer scene, such as a boss intro and fight, probably logs errors or breaks. I plan to add Betterjump to the player and a FootStepSFXScript on child 0, filled through Host.Fill the same way other components are wired. I do this before extra runs, so room setups can rely on them.

Tests also repeat the error filter inline with Assert.Empty, which gives a vague message on failure. I want one shared helper that drops "Serialization" messages, the empty save file of a new slot, and fails with the remaining errors joined line by line. The enemy test needs to use it, and so does the boss test that checks the saved death.